The setup window's code is hard to follow because of a few terse names. The helper that turns design units (the 824 by 504 layout) into pixels is called just `n`. It is used for the client size, the button bounds and the tooltip hit area, so every call site reads as an opaque letter. The folder-browser handler names its dialog `s`, which looks like the string parameter used elsewhere. I want these names to say what they are, with no change at all to layout, scaling or behaviour, so the next person touching DPI handling can read the code at a glance.

The Setup form lays itself out in design units of 824 by 504. It computes `scale` once in the constructor as the smaller of the screen DPI ratio and the ratios of the working area (minus margins) to the design size. OnPaint draws through a transform, and control bounds go through a one-letter helper `n(float x)`, which returns `(int)Math.Round(x*scale)`. That helper appears everywhere: ClientSize, the language buttons' Top and Height, the browse and reset buttons, the tooltip rectangle in MouseMove, and every SetBounds call inside `Btn`. Reading `n(427)` tells you nothing unless you already know what `n` is. Someone new to the file might take it for a count, or a design-unit value rather than a conversion.

The fix is a rename: `n` becomes `Pixels`. The name states the result (a pixel count from a design-unit input), and the doc comment already describes it that way ("Rounds design units to pixels"). I considered `Scale`, but that collides in meaning with the `scale` field and with Control.Scale on the Form. I also considered `ToPixels`, but `Pixels(824)` reads naturally at call sites, especially the dense ones like `new Rectangle(Pixels(379),Pixels(349),...)`. The `scale` field's doc comment names the helper ("and n converts control bounds"), so it has to be updated in the same edit or it will point at something that no longer exists.

In the browse button's click handler, the FolderBrowserDialog is bound to `s`. In `Btn`, `s` is the button caption string, so the same letter means two unrelated things a few lines apart. I'll call it `dialog`. The body keeps its shape: it sets Description through Engine.T, seeds SelectedPath from the directory of Engine.bundle, and calls Pick on OK.

Engine.SelectFolder gets the same treatment at the same time. Its local `root` is not a drive root. It is the normalized chosen folder, while the code right beside it calls Path.GetPathRoot and has a comment about walking "up to the root". Renaming it to `dir` removes that confusion. The trailing-backslash trim, the rule that choosing garvitra.vst3 itself counts as choosing its parent, the walk that rejects any ancestor ending in .vst3, and validating before assigning `bundle` all stay exactly as they are.

Edge cases are mostly about completeness. Every `n(` call must be converted, including the four inside `Btn`, and `n` must not be left behind as a second method. The new name must not shadow anything. I should check whether Setup or its base already has a member called `Pixels`. I'll also search the file for any other use of `n` as a local or lambda parameter that a careless replace could catch. Rounding stays `Math.Round` on `x*scale`, so pixel values are unchanged. For example, 420 at 1.25 is still 525.

Since behaviour does not change, a test should pin down equivalence. At a fixed scale, such as 1.25, the form's ClientSize and each button's bounds should match what the old helper produced. The tooltip should appear over the path area and clear outside it. Choosing a garvitra.vst3 folder, or a folder nested under a .vst3 directory, should still resolve to the parent or be rejected with the same message.